The shared logger field in our helper classes is called `cbr`, a name that says nothing about what it is. The one doc comment on it, "The CBR", is no help either. Every traced method in GraphicsHelpers and OLEDBConnectionHelper goes through this field several times, so anyone reading or maintaining the tracing code has to work out what `cbr` means. I'd like the field to have a clear, descriptive name in both helpers. Tracing behaviour must stay exactly as it is: the same method identifiers, trace levels, timings and exception handling.

Today GraphicsHelpers holds one private static `LoggerAdapter` field, `cbr`. It is set by casting the result of `LogManagerAdapter.GetLogger(typeof(GraphicsHelpers))`. Every traced method follows the same pattern: it builds a trace-level tuple (level "5" here), calls `ShouldTrace` with a method identifier string such as "Init()" or "RoundedRect(Rectangle, Int32)", and only then calls `TraceEnter` and takes a start timestamp. In the catch path it packs the exception under "$exception", calls `ShouldTrace` again, calls `TraceLeave` and rethrows with a bare `throw`. On the normal path it makes one more `ShouldTrace`/`TraceLeave` pair, passing the return value where there is one. OLEDBConnectionHelper uses the same pattern at level "4" with its own `cbr` field.

The problem is readability, not behaviour. `cbr` is an opaque abbreviation, and its meaning isn't clear from the code around it. GraphicsHelpers already explains what the field is for in its summary comment: one logger shared by every helper in the class. The field name should say the same thing. I'll call it `ClassTracer`. It says the logger belongs to the class and is used for tracing, and it reads naturally at every call site.

I'm keeping this a pure rename. The repeated enter/leave blocks invite a larger refactor, for example a shared helper or a disposable scope that wraps `ShouldTrace`, `TraceEnter` and `TraceLeave`. That would change subtle details I don't want to touch here. `startTimestamp` deliberately stays 0 when entry tracing is off, and leave records then carry 0 as their start. `ShouldTrace` is asked again at leave time with different names and values. The exception path relies on a bare rethrow to keep the stack trace. A mechanical rename leaves all of that exactly as it is, and the change stays easy to review.

For edge cases: the method identifier strings passed to the tracer are literals, so renaming the field does not change anything written to the trace. I'm also leaving the misspelled "SkinCalulation(...)" identifier alone, because fixing it would change trace output. The logger is still looked up by `typeof(GraphicsHelpers)`, so the logger category doesn't change. The field is private static, so there should be no callers outside the class. Anything that finds the field by name, through reflection or a trace configuration keyed on member names, would still need a look. I also need to make sure no member named `ClassTracer` already exists in either class.

The same rename has to happen in OLEDBConnectionHelper so the two helpers stay consistent: the field declaration and every `ShouldTrace`, `TraceEnter` and `TraceLeave` call in its constructor and `EnumerateProviders`. Its doc comment still reads "The CBR", which now describes a field that no longer has that name. It's worth tidying, but it has no effect on behaviour. Other classes in the project probably use the same `cbr` convention, and I should search for them so the naming doesn't end up half-converted.

A clean build is the main check for a rename like this. A missed reference would stop compilation. Beyond that, a test should confirm that tracing output is unchanged. With tracing enabled, calling `GetSkinID` or `RoundedRect` should still produce one enter record and one leave record under the same method identifier strings and trace level, with the return value attached. A call that throws should still produce a leave record carrying "$exception", and the original exception should reach the caller.